The system audio capture routine releases the audio client and the capture client when it exits, but it never releases the device enumerator or the default endpoint device. Those two runtime-callable wrappers stay alive past CoUninitialize until the garbage collector gets to them. Every capture session should release all of the COM objects it creates before it uninitializes COM on that thread, on both success and failure paths.

Right now the capture routine gets the enumerator from CoCreateInstance and casts it to IMMDeviceEnumerator. It asks that for the default render endpoint, activates an IAudioClient on the device, and then gets a capture client from the audio client. The finally block frees the format pointer and calls Marshal.ReleaseComObject on capture and client, then CoUninitialize. The enumerator and the device are plain out locals scoped inside the try, so the finally cannot reach them, and their RCWs outlive the apartment. Finalizing them later, after CoUninitialize, is the kind of thing that leaks references or misbehaves.

I'll hoist two object-typed variables above the try, one for the enumerator and one for the device. Each gets assigned as soon as its out parameter comes back, before the hr check. Assigning before the check is fine because a failed call leaves the out null, and the null checks in the finally handle that. The finally then releases them in reverse order of creation, so device goes before enumerator, and both go after client and capture and before CoUninitialize. Typing the variables as object avoids any dependence on the cast. A test should run a capture that fails early, for example at "endpoint", and one that succeeds. In both cases the release calls must run before CoUninitialize without throwing.